In the IA script, the line that computes the distance between a trail cell and the player wraps Mathf.Sqrt in a cast to float. That cast does nothing, because Mathf.Sqrt already returns a float. It adds noise and may draw an IDE hint. Remove it so the line reads cleanly, and keep the behaviour exactly as it is.

The targeting loop converts tempTrail.currentCellId and player.currentCellId to CellCoord. It then takes the Euclidean distance as the square root of the squared x and y gaps, and compares that distance against aggro and shorterDist. Mathf.Sqrt returns a float, and so does Mathf.Pow. The (float) cast in front of the result is therefore redundant, and dropping it is all this cleanup needs. I keep the Pow-based formula and don't swap in plain multiplication or Vector2.Distance, because this is meant to be a no-op tidy-up and not a refactor of the distance maths.

There are no edge cases. The type and value of dist are unchanged, so the checks dist <= aggro and dist < shorterDist behave the same. Nothing else needs to change. If a test exists, it should only confirm that a gap of 3 and 4 cells still gives a distance of 5, as the comment above the line says.